The handler that switches the certificate manager button's visibility stores the button in a one-letter local named `s`. That makes the show/hide logic harder to read. Give the variable a descriptive name. Behaviour must stay exactly the same, with the button shown only in SSL encryption mode.

After setting `vertify.VerifyTypeMode`, the code looks up the button with `this.FindControl<Button>("SLLManagerButton")` and stores it in `s`. It then sets `IsVisible` to true when `verifyItem.Type` is `VerifyType.SSLEncryption` and to false otherwise. Each branch has a null check, because FindControl returns null when a layout has no such button. The logic is correct. Only the name `s` says nothing about what it holds, and the surrounding comments have to explain it.

I'll rename the local to `sslManagerButton` and leave everything else alone. That includes the control name string "SLLManagerButton", whose letter order looks unclear but must still match whatever the layout declares. I could fold the branches into a single assignment of the type comparison, but that would also change shape, and I want this to be a pure rename. The variable is local, so nothing outside this block needs updating. A test, if one exists, should still see the button visible only in SSL mode and no exception when the button is missing.